The mobile super crown creative list control has fallen out of step with the shared helpers it calls. The lookup by uuid, the row font per sync state, and the local-state check all have new signatures, so the control no longer lines up with them. Restore also resets its sort to a column from the extra-idea table, not the super creative table. The control should build again and load single creatives on a cache miss. Rows should show the shared state-dependent font, restore should sort paused-first on the super creative's own pause column, and delete should run through the current delete/recover routine.

This control makes five calls that no longer fit what the rest of the project expects. On a cache miss it passes a single uuid string to BMobileSuperCrownidea.GetTableALL, but the lookup now takes a set of uuids. The row-prepaint handler builds a 12-pixel 宋体 Font around the FontStyle that Common.GetTreeViewFontStyle returns for the row's OnlineType. The other list controls changing alongside this one stop building their own font and assign that helper's result directly, so the helper probably now hands back a ready Font. The edit-state check passes ErrorCode.OK into isHaveOtherLocalState, and the sibling crown common key control is dropping its ErrorCode argument as well.

For the cache miss I'll wrap the one uuid in a one-element string array. That keeps the existing "take Rows[0] if any row came back" logic correct. I don't want to add a single-uuid overload just for this call site. For the font I'll assign the helper's result directly, so every grid gets the same size and face from one place. Keeping a local new Font would no longer even type-check.

The restore path clears sqlSorts and adds a paused-first, descending sort using EExtraidea.ShowPause. That name belongs to the extra-idea model, and any reload after a restore queries the super creative table. I'll switch it to ColumnName.ESuperCrownidea.Pause and keep Order.ByDESC. The MaxCountShowMessage threshold, which decides between the modal dialog and running inline, stays as it is. Delete always runs inside ShowStateProgress, but its callback is SupercrownideaDelete. I'll point the progress dialog at DelOrRecover, probably the routine that already covers both deleting and recovering. The IsDeleteLoading check after ShowDialog still decides what happens next, so that routine needs a look to confirm it still sets the flag on deletion.

For the local-state check I'll drop the ErrorCode argument. The loop that skips ErrorCode.OK entries and fills aMapOnlineState stays the same. Tests should pin down several things. A cache miss for a uuid that exists returns exactly that row, and a missing uuid leaves row null without throwing. Prepainted rows get the font the helper returns for each OnlineType. After a restore, the reload orders paused creatives first by the super creative pause column. Deleting a selection of any size marks the rows for deletion and sets IsDeleteLoading when an upload is needed.